In the data layer, the two lookups that return the last JobID and the last CreditInfoID store their result in a variable called `val`. The name says nothing about what it holds, which makes the parse-or-zero logic harder to read. Rename the locals so each says what it contains. Behaviour must stay exactly the same.

Both methods follow the same pattern. They read the first row of a descending sort, on OrderHeader by JobID or on CreditInfo by CreditInfoID. They start a local `val` at 0, parse the id column into it with `int.TryParse`, fall back to 0 when parsing fails, and return it. The generic name hides which id is in play. This matters more because the `out` target of the TryParse is the same variable the ternary assigns to. I'm renaming to `jobId` and `creditInfoId` and keeping the structure as it is.

I'm deliberately not simplifying the odd `x = TryParse(..., out x) ? x : 0` form, and not merging the two methods into a shared helper. Either would widen a pure rename into a behaviour-sensitive edit. The existing comments already document that 0 covers both "no rows" and "unparseable value", and that contract must hold exactly. The same kind of rename of throwaway locals (`str`, `obj`, `tmp`) goes alongside in the other data classes.

No new tests are needed. Any existing tests for the empty-table and non-numeric cases returning 0 should still pass unchanged.